The string lookups in this risk-control view model go through a helper whose name is an unreadable jumble. The same kind of lookup in the other view models uses a different but equally unreadable qualified name. Anyone reading the entity-property load, the checkbox column's binding paths or the declaration-column filter cannot tell what is being called. I want these lookups to use one clear, consistent name across the view models. The numeric ids and runtime behaviour must stay exactly as they are. This matters because these view models are maintained by hand and the current names make review and searching hard.

Right now this view model calls TJjcNB059rvRbcD8Mmu with an integer id and casts the result to string. It does this in four places. The first is the key passed to _platformLogic.GetEntityProperty. The second is the path of the two-way, PropertyChanged checkbox Binding. The third is the commandParameter Binding whose Source is this. The fourth is the column loop, which skips columns whose visibility entry does not equal the expected value and otherwise adds a key and value to DeclarationColumns. Nothing is wrong with what these calls return. The only problem is that the name says nothing. In other view models the same job will be done through StringResources.HiddenStrings.Get, so I want this file to read the same way.

I keep every id exactly as it is: 42824, 42834, 3884, 37264, 37252, 33646 and 36660. Changing any of them would silently change a binding path or a dictionary key. 36660 is also used by the import view model, and both places should keep resolving the same entry. I also keep the explicit (string) casts, because the helper probably returns object and removing the cast would change what compiles. I use a short local name, HiddenString, rather than writing the fully qualified call at every site. That keeps these lines short and limits the edit to the call name. Where that helper is declared in this class still needs a look, and it must be renamed there along with any other callers in the class. Otherwise the build breaks.

The logic stays as it is. That includes the existing Add into DeclarationColumns, which the comment says throws on duplicate keys and never clears earlier entries. This change is purely about naming. A check afterwards should pin down four things. The project builds. GetEntityProperty receives the same key. The checkbox column still binds to the same path and pushes each click immediately. Loading columns produces the same DeclarationColumns contents as before for a known entity.